The code that sizes a docked ribbon control bar repeats the same DPI-scaling arithmetic twice: once for left/right docking and once for top/bottom. I want a single conversion path so that any future fix to rounding or scaling applies to every dock side. Sizing results must stay exactly as they are now.

Today the method returns early if GetRibbonControl finds nothing for the handle at offset 8. Otherwise it checks the dock side at offset 12. For DockBarLeft or DockBarRight it takes the target's ActualWidth and scales it by the int at offset 60. For any other side it takes ActualHeight and scales it by the int at offset 64. Both branches divide by 96.0, round up with Math.Ceiling, and store the result at offset 16, and each branch resolves the target through GetRibbonControlTarget on its own.

I'll resolve the target once. I'll default to ActualHeight with offset 64, switch to ActualWidth and offset 60 for the side docks, and then do one shared write. On side docks this reads ActualHeight needlessly, which should be harmless for a WPF property getter. A test should confirm that left and right docks use width with the offset-60 value, that other docks use height with offset 64, and that fractional results still round up.